The selected-contact helper does not build: in two places it reaches the static CurrentInstance through this, which C# does not allow for a static member. It needs to compile again, and it should still reach Outlook and log errors through the same shared add-in instance.

The helper wraps CurrentInstance.OutlookApp.ActiveExplorer() in a ComWrapper to read the explorer's selection, and its catch block sends failures to CurrentInstance.LogActivityException. Both calls are written as this.CurrentInstance. Other code reaches it as AddinModule.CurrentInstance, so it is a static member, and qualifying a static member with this is a compile error. The fix is to drop the this. qualifier and leave everything else as it is.

I could switch to this instance's own OutlookApp, as the comment says the other selection helpers do. That would change which object the code talks to, though. The comment also calls out the CurrentInstance route on purpose, so I keep that route and the comment. Writing AddinModule.CurrentInstance in full would work too, but the unqualified name is enough inside this class. Other spots in the file or project may use the same this.CurrentInstance form and still need a look. The check is simply that the project builds. When a contact is selected in the active explorer, the helper should still return it, and an exception should still be logged.